The healing test around surface splitting stops after the composite result is produced from ResSurfaces. It never checks that this composite surface can be handed to a wire divider together with a location. Extend the test so the recorded native call sequence covers this step.

The test builds a ShapeUpgrade_SplitSurface, runs Compute and Perform, and takes ResSurfaces as a ShapeExtend_CompositeSurface. It then compares the recorded native calls from index 8 onward against an expected list. Nothing exercises passing that result into another API. The natural next consumer is ShapeUpgrade_WireDivide.SetSurface, which takes a surface and a TopLoc_Location. The overload matters here: the composite surface with a location should dispatch to the __SWIG_1 variant.

I'll construct a WireDivide and a default TopLoc_Location, then call SetSurface(result, location). The expected record then gains, in order, new_ShapeUpgrade_WireDivide(), new_TopLoc_Location(), and the SetSurface call with the wrapper pointer, the result pointer and the location pointer. I compute the location pointer through TopLoc_Location.getCPtr, probably because Ptr takes a handle directly. The test should fix the argument order and the overload suffix, so a wrong overload choice or a mix-up of handle and pointer fails.